The dock manager checks the game mode against a mode type and value that probably do not match what the game state's getGameMode reports, so the dock checks may not build or may compare the wrong thing. Dock unlocking and remaining-process-time checks should behave correctly when the player is on their own farm and when visiting a neighbour.

Today SCDockManager stores getGameMode() in a kGGameModeType local during the unlock-level check. In checkRemainingProcessTime it returns early unless the mode is kGGameModePVE. Other managers compare the same call against several unrelated types, such as kGameMode.kHomeMode, kGMode.kGModeNormal and sc_kGameState.InGame. These probably do not agree with what getGameMode actually returns. I am moving everything to the single sc_kGameMode enum. There, Normal, Mine, Production and City all share value 0 for the player's own farm, and VisitingNeighbor is 1.

Because of that aliasing, comparing against sc_kGameModeNormal is enough to mean "own game". I don't need to list Production or Mine separately, even though the enum's doc says the dock answers taps only in Production. I also want to check the rest of this file for any remaining kGGameModeType uses, including wherever gameplayMode is read later. A test should show that checkRemainingProcessTime does nothing while visiting a neighbour and runs on the player's own farm.